Each secondary scene (MODES, Stat, IncentiveWheel, Purchase) builds its own copy of the shared popup, only because Navigation's back key reads Notification.Notify.canvas. The popup should instead come from the Loading scene and live across loads, the way Navigation does. The non-shop scenes should also stop borrowing their picture and label helpers from PurchaseScene.

Right now ModesScene.Build ends with PurchaseScene.AddNotification(canvas), under a comment saying Navigation's back key reads Notification.Notify.canvas in every scene. StatScene, IncentiveWheelScene and PurchaseScene do the same. So every scene builds its own popup, and the scene builders depend on PurchaseScene for Picture, Label and AddNotification. The Loading scene already has a root object that Stat keeps with DontDestroyOnLoad, and Navigation and its fade cover live there. I'm putting the popup on that root as well. Notification.Awake keeps the first instance, so GamePlay's own copy is probably dropped when it loads. Even the popup DoGameOver opens just before reloading GamePlay then survives the reload. I prefer this to keeping a per-scene call, because one instance makes Notify stable across loads.

For ModesScene, I drop the AddNotification call and its comment. I switch Picture and Label to Compose, which now hosts those helpers. I also reword the summary to say the popup is kept from Loading. The same edits apply to the sibling scenes. The construction code that was in AddNotification still needs a home reachable from the Loading builder, and I need to check that. A test should confirm that after loading MODES there is exactly one Notification, that Notify.canvas is non-null, and that back still works.